Constructors with a params array parameter cannot be called without supplying any values for it. For example, new Foo(1) against Foo(int a, params int[] rest) should pass an empty array for rest, as C# does. Today the array is never built, so the call is rejected or miscompiles.

When this code emits a constructor call, it builds the params array only if arguments.Count > boundToMethodParametersCount. If the caller gives exactly the fixed arguments, that test is false. No array is pushed and the last formal parameter receives nothing. Applicability checking also rejects fewer arguments than formal parameters, so this case probably never got this far. That check is being relaxed to accept FormalParameters.Count - 1 arguments. Once it is, the gap here matters. I will key the branch on whether fewer parameters were bound directly than selectedConstructor.FormalParameters.Count has. That is exactly the case where the last slot needs a freshly allocated array, which may be empty. The neighbouring constructor code uses the applicability result for the same decision, and method calls switch to it too.

The element-store loop also needs an operand of 1 on StoreElement, matching the other call sites. Its exact meaning should still be checked. Tests should cover zero, one and several extra arguments, with the zero case producing a length-0 array rather than a missing argument.